The battle logic code does not build cleanly. Several files import namespaces that no longer exist or are never used, and some call sites do not match their definitions. It should compile again without changing how the game behaves, so the project can be built and tested.

This file has a using for Bravetec.Task and one for Bravetec.Buff. Nothing in it appears to need either, and probably at least one of them no longer resolves, which breaks the build. I'm dropping both and keeping Unit, Skill and QuadSpace, which the file does use. The target-sampling code calls mSearchRect.SetScale(2, 2) with int literals. That call probably lines up badly with SetScale's parameter types, so I'm writing them as 2f, 2f. The sampled area stays a 2 by 2 square centred on EnemyTarget.CurPos.

The same cleanup is needed across the project. Stale usings go in many files, some missing enum and type stubs get added, and a few signatures take defaults to fit existing callers, such as GetFireLineDis and SetShielder. I'm not rewriting the callers to fit. Behaviour must not change. The main test is that the project compiles. The util tests cover Base64, CompressUtils and ScRandom, and they should pass unchanged.